When a user opens a branch while a previous branch is still loading, the earlier response can arrive late and replace the branch now on screen. This is most visible when the new branch comes from the cache: it appears at once, then gets overwritten by the stale one. The cache is also read while the settings feed response may be clearing it. Separately, a login feed where no entry carries tracking data throws instead of loading. The screen should always show the branch the user last chose, and the login feed should load whether or not any entry has tracking data.

Today, navigating to a branch pushes the current BranchFeed onto _branchFeedStack. It then checks _branchFeedCache with ContainsKey and reads it again by index, or it queues a request. The request callback takes _branchLock, resets _currentBranchRequestId to int.MinValue and applies the result. Nothing ties a response to the navigation that started it. If the user goes from an uncached branch to a cached one, the cached feed is shown right away, but the old request is still alive and its callback sets BranchFeed when it lands. The settings response also calls _branchFeedCache.Clear() on its own thread, so the unlocked ContainsKey check followed by the indexed read can race with it.

My fix has two parts. At navigation, under _branchLock, I cancel any request still tracked in _currentBranchRequestId and reset it to int.MinValue. I do this before the cache branch, because the cached path queues no new request and would otherwise leave the old one running. Cancelling alone is not enough, since a callback may already be dispatched or waiting on the lock. So the request function captures its own id in a local, and the callback compares it with _currentBranchRequestId inside the lock. If they differ, the request was cancelled or replaced and the callback returns without touching the branch. I prefer the id to comparing _currentBranchUri, because the same URI can be requested twice and only the id tells those requests apart. For the cache I use a single TryGetValue under _branchLock, and I take the same lock around the Clear in the settings response.

One edge case concerns timing. The local id is assigned only after QueueNormalPriorityRequest returns. If the service ever ran the callback synchronously, the local would still be int.MinValue. That would match only if _currentBranchRequestId were also int.MinValue at that moment. The callback is probably always asynchronous, but this is worth confirming in WebRequestService. I also need to check that an early return inside the try does not skip any cleanup the callback normally does.

The login feed problem is simpler. FirstOrDefault(x => x.Omniture != null).Omniture dereferences null when no entry has Omniture. Selecting Omniture first and taking the first non-null value yields null instead of throwing. I still need to check that OmnitureHelper.SendTrackingData accepts null; otherwise I should guard the call.

Tests should cover these cases. Open uncached branch A, then cached branch B before A responds, and verify that B stays shown. Open two uncached branches in a row, and verify that only the second one's response applies. Navigate while a settings response clears the cache, and verify nothing throws. Load a login feed with no Omniture on any entry, and verify that LoginFeed is set and LoginFeedError stays unset.